During a level the HUD does not show the level's goals or how far along each one is, so a player cannot tell what is left to do. The HUD should list each goal, update it as play counts it, and mark it done once it is met.

Right now the goal tests only confirm that a level of each goal type can be won through play. They check TestVictory and look for LevelWinWindow on the screen, and nothing looks at the HUD. I'm adding a conditions panel under hud that builds one item per condition in levelLib.conditions.allConditions. It reuses LevelFailConditionItemController instead of a new item type, since that control already draws a condition against the level's state. Each item reloads when LevelData fires its collected-count and drop-down events, or when the cells report a shell count change. In LevelData the bird path fires onBirdCollectedCountChange before gems.RemoveGem. I'm moving the removal ahead of the event so a listener that reads the level sees the gem already gone, which probably matters for any count the item derives from the gems.

The test should pin both ends. At the start, before any swap, a conditionItem's completeSprite shows ico_cross. After the win, reading the same screen dump that contains LevelWinWindow, it shows ico_check. That proves the panel was counted up through play and not only loaded once.